Every call site that binds an Adaxes COM object as the request's user has to spell out secure authentication itself. That is repetitive, and a caller can easily pass the wrong flag by mistake. Binding with secure authentication should be the simple default, for both AdsPath and string paths.

The helper class already has GetObject<T> overloads that take a path (either an AdsPath or a string), an IHttpContext and an ADS_AUTHENTICATION_ENUM value. They bind the object with the caller's credentials using whatever flag is passed. Most web callers probably want ADS_SECURE_AUTHENTICATION, so they repeat that argument every time. I'll add two shorter overloads, one for AdsPath and one for string. Each simply forwards to the existing three-argument version with ADS_SECURE_AUTHENTICATION. That keeps the binding logic in one place.

I'm choosing overloads over a default parameter value on the existing methods. Changing those signatures could affect compiled callers. Explicit overloads also keep the doc comments clear. Overload resolution should stay unambiguous, because the new signatures differ by arity. Next I need to find call sites that pass ADS_SECURE_AUTHENTICATION explicitly and switch them over where it helps. A test should confirm that each new overload delegates with the secure flag, for both path types.